The loop that finishes compiling device parameter expressions is hard to read and maintain. It reads fields with opaque short names on each item, such as gme.gix, gmd.asm and gmc.exceptions, so nobody can tell at a glance which part is the parameter, which is the valuator, and which is the compile result. This matters when debugging failed formulas or changing how compile errors are reported. I want the names in this loop to say plainly what each member holds. Behaviour must not change.

Today the loop over tempList checks item.gme.gix to decide whether compilation succeeded. On success it copies the assembly and the values of gme.giz and gme.gja into item.gmd. For a Number parameter, detected through item.gmc.type, it also copies gme.gjb into Prepared. Then it adds the item to tempListExport. When compilation fails and reportExceptions is set, it takes gme.giy as the error text, stores it in gmc.exceptions under gmd.key, and adds a formatted line to compilationExceptions after stripping "Src=file-line:". What these members hold can be read from how they are used. gmc is the device parameter, gmd the valuator, and gme the compiled input fields. gix is the success flag, giy the source error, giz the partial calc, gja the external field/type list, and gjb the prepared fields.

I am renaming them to parameter, valuator and inFields, with compile_success, source_code_error, PartialCalc, ExternalFieldsAndTypes and ExternalFieldsPrepared. A comment or local alias at each use would leave the unclear names in the types themselves, so renaming the members is better. It is a pure rename: the control flow, the Param case doing nothing, the null-conditional on parameter?.name, and the regex replacement all stay as they are.

The renamed members are declared in the item type and the input-fields type, and those declarations live elsewhere. Every other place that reads gme, gmd or gmc in the project still needs a look and has to change with them, or the build breaks. Existing tests should pass unchanged. A test worth having checks that a failed compile still writes the error under the valuator key and yields the "(1,1): exception in" line, and that a successful Number compile still fills Prepared.